When the equipment list opens partway down, or when the scrollbar is dragged a long way at once, the slots do not show the items that belong at the scroll position. Each layout pass moves the slots only one item closer, so they lag behind and show stale items until more scroll events arrive. Opening can also start the slots from the wrong item. The list should show the right items on every slot right after it opens and right after any scroll, however large the jump. A short list should still open with the usual number of slots.

The layout pass in SlotScroll works out itemsCulledAbove from the scroll position. When the jump from _lastCulledAbove is more than one item, it caps the step at one, so each recycle moves exactly one slot. It then saves the capped value, in the hope that later calls catch up. Those later calls only come from further scroll events. A single drag to halfway down a 20-item list therefore leaves the slots mostly showing the old items. On opening, InitializeElements starts each slot at index i, not i + itemsCulledAbove, and it never updates _lastCulledAbove. The first layout then compares against a stale value and recycles from the wrong base.

I want to keep the one-slot-per-step recycle, since the recycling logic depends on it. Instead of waiting for outside events, I'll keep the full change in a variable that lives past the if block. After MoveKeys, if the original change was larger than one, the pass calls ScrollMoved(delta) again. Each call moves one step closer and saves the new _lastCulledAbove, so the repetition ends once the gap is at most one. A loop inside the pass would also work, but repeating the whole pass means each step runs the same spacer, layout and key code. In InitializeElements, slots should get i + itemsCulledAbove for both InitSliderSlot and ItemIndex, and _lastCulledAbove should be set to itemsCulledAbove once the slots are built, so the layout compares against where the slots actually start.

RefreshElements declares a local requiredSlotsInList that hides the field of the same name. The field therefore never receives Mathf.Min(numSlotsVisibleInScrollArea + 1, _itemCount). The layout checks _activeSlots.Count against requiredSlotsInList, so I'll assign the field instead and update the doc comment, which currently describes the shadowing. Short lists are the edge case here. The count is limited by the item count, and something else probably pads it to a minimum number of slots. That padding still needs a look so the field and the slot count agree.

The tests build a list 400 high with slots of 100, so 4 are visible and 5 slots exist. With 20 items, the test first checks which five items the slots show on opening. After setting verticalNormalizedPosition to 0.5, all five slots must show items 8 through 12, which pins down that the whole jump completes at once. A second test opens a 2-item list and expects 3 active slots, to make sure short lists still open correctly after the field fix.